Several settings screens and dialogs reference localized strings that have no strongly typed accessor on the language resource class in Penguin.Languages. These include the quick-order toolbar options, the rate display method choices, the emphasis options, market versus streaming selection, order-confirmation checkboxes and a set of numbered error dialogs. As a result, the forms being moved onto the shared utility helpers cannot use these texts the same way as every other string. Each of these texts should be reachable through the resource class, in the user's current culture, so the screens build and show the right language.

Right now the resource class ends with the ToolTip_QuickOrder_OrderDialog property. Every accessor in it follows one pattern: an internal static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture. Nothing exposes the checkbox, radio, label, item, dialog-error or emphasis keys that the settings and order screens need. Call sites therefore either fail to compile or have to fetch those texts by literal key through a fresh ResourceManager. The surrounding forms already do that kind of ad hoc lookup in places, for example with MessageId50736 and MessageSE.

The need comes from the wider cleanup. The forms and dialogs are being switched from CommonTool, Ic and CommonFunction onto CommonUtility (ShowMessage, ShowErrorDialog, GetCenterLocation, GetTopMostForm). The screens being reworked probably reference these texts as properties of this class, so the accessors have to exist first. A sibling resource class in the same namespace gets an Order_Expiration accessor for the same reason.

I'll add the properties by hand in the existing shape and append them after the last current accessor, alphabetical among themselves. I could regenerate the whole file from the designer, which would re-sort everything. That would churn many unrelated lines and make it hard to confirm that no existing accessor changed. I could also leave the call sites doing GetString with string literals. That loses the compile-time check that a key is spelled the same everywhere, and that check is the reason this class exists. So I'll keep the generated pattern, internal visibility and resourceCulture, and extend it.

Key names have to match the resource entries exactly. STR_EmaphasisOption looks misspelled next to STR_Emphasis2, STR_Emphasis4 and STR_Emphasis5, but I won't "fix" it here. If the resource entry uses that spelling, a corrected property name would return null. The error keys are only DIALOG_E00001, E00003, E00005, E00007, E00011, E00013 and E00017. I'm adding just the ones in use, not filling the gaps. Likewise there is CHECKBOX_SHOWHIDE_QUICK_MEDIUM but no LARGE or LONG variant, and ITEM_QUICKORDER_MIDDLE next to CHECKBOX_SELECT_QUICK_MEDIUM. I mirror whatever the callers and resources use rather than making the set symmetric. GetString returns null for a missing key, not an exception, so a typo or a missing entry shows up as blank UI text, not as a crash.

What else needs checking: every one of these keys must exist in the neutral resource file and in each localized file. I still need to confirm that, or the fallback culture will supply the text or nothing at all. The same goes for Order_Expiration in the other class. The call sites in the forms being migrated need a look too, to make sure they use these properties and not leftover literal lookups. Some files also gain using aliases and static usings, such as HRSFX002000 and Penguin.Messages, and those must still resolve against the renamed helpers.

A test should enumerate the static string properties of this class by reflection and assert that each one returns a non-null, non-empty value, both for the default culture and for each culture the application ships. That pins down the name-to-key match, including the odd STR_EmaphasisOption. It also catches any entry missing from a satellite resource file, and it guards the new accessors against a designer regeneration that drops or renames them later.